The watermark serializer in Mivolin.Thumbnails checks for "no watermark" by casting `Visibility` to a byte and comparing it to 0. That hides the intent behind a magic number. The encode and decode paths should say plainly that the `Never` visibility setting is the case that writes and reads no body, and their behaviour should stay the same.

Both the writer, which yields bytes, and the reader, which takes a control byte, stop early when `(byte)Visibility == 0`. On encode nothing is yielded, so Text and the style settings are dropped. On decode, `Visibility` is set from the control byte and then the method returns before reading `Transparecncy` and `Position`. The numeric comparison relies on the reader knowing that 0 means `ShowWatermark.Never`. I'll compare against `ShowWatermark.Never` directly in both places so the condition reads as intended and stays tied to the enum member rather than to a raw value.

This only keeps behaviour the same if `Never` really has the value 0. I probably need to check the `ShowWatermark` declaration to confirm that. If it didn't, the change would alter the wire format. The existing comments still fit. A test should round-trip a watermark with `Never` and assert that no body bytes are produced and that decoding leaves the other fields untouched. It should also check that a non-Never value still round-trips in full.